The Candidate type that the curve router consumes exposes its finder-pattern centres and sampling axes under opaque names: axll, axlm, axln, axlo and axlp. Anyone reading the grid-fitting or alignment-search code in CurveRouter has to work out which corner or direction each one means from how it is used. These members should have descriptive names that say what they hold: the top-left, top-right and bottom-left finder centres, and the horizontal and vertical module axes. Every caller should read clearly, and geometric behaviour must stay exactly the same.

CurveRouter reads five Candidate members whose names carry no meaning. From their use, axll is the top-left finder centre. It is the point the top-left corner points are offset from, and the origin of both module-size measurements. axlm is the top-right finder centre, because the top-right corner points in the last column are built from it. axln is the bottom-left centre, used for the last-row points. axlo and axlp are the across and down unit directions. TryLocateAlignment scales them by ModuleWidth and ModuleHeight and passes them, along with their negations, to SnapToEdge for left/right and top/bottom probing.

The trouble is readability only. Nothing computes wrongly. But a reader who is checking that the 3.5 and 2.5 module offsets go the right way has to keep a private map of which opaque name is which corner, and that makes mistakes easy. Elsewhere the same object already uses clear names such as TopLeftMark, TopRightMark, BottomLeftMark, ModuleWidth and ModuleHeight, so these five stand out.

I'll rename them on Candidate to TopLeftCenter, TopRightCenter, BottomLeftCenter, AxisX and AxisY, and update every reference. That matches the existing *Mark naming and what the code already assumes. One alternative is to leave the fields alone and add local variables with good names inside CurveRouter. I don't want that, because other consumers would still see the bad names. Another is to derive the centres from TopLeftMark and the other marks. I can't confirm the centres are stored there, so that would risk changing behaviour. A straight rename keeps types and values the same.

Every expression keeps its structure and only the identifier changes. The side vectors for ModuleWidth and ModuleHeight still divide by grid.Dimension − 7. The corner construction still subtracts or adds topLeftAcross, topLeftDown and the other corner directions at 3.5 or 2.5 modules. The lastGap <= 11 branch still uses shift = lastGap − 3.5. In TryLocateAlignment, the probe still advances by 0.5 + offset/2 modules along each axis, and the re-probe still weights 0.8333333 and 0.16666667 between edges. Signs on AxisX and AxisY must stay exactly where axlo and axlp were, because a swap there would flip a search direction without any compile error. Both pairs are the same type, so the compiler will not catch a TopRight/BottomLeft mix-up either.

Beyond this file, the Candidate definition needs the renames, and so does whatever code assigns these fields. That is probably the finder-pattern detector that builds candidates. Those places still need a look, as do any other readers across the project. If anything reaches the members through reflection or serialization by name, it needs checking too. That seems unlikely.

A test should lock in behaviour: decode a fixed set of symbol images, including one where lastGap <= 11 triggers the extra corner points and one needing alignment search, and assert the same sampled grid or payload as before. A focused check that fitting a candidate with known centres gives the same ModuleWidth and ModuleHeight and the same corner points would catch swapped corners directly.